In the launcher's Main, the log file path is built from a second call to AppDomain.CurrentDomain.BaseDirectory instead of the exeDir value already stored just before it. This duplication is a small readability and consistency issue. The log should simply be placed next to the executable by reusing exeDir.

Main first stores the application base directory in exeDir. On the same line it then calls AppDomain.CurrentDomain.BaseDirectory again to build the path of Humanity_CN_patched_launcher.log. Both calls give the same value, so nothing behaves wrongly today. The cost is that the reader has to check the two expressions are the same, and a later edit to how exeDir is chosen could quietly leave the log somewhere else. The fix is to build the log path with Path.Combine(exeDir, ...), so there is one source for the launcher's own directory.

I could also pull the log path out into a helper. For a single use that is more structure than the change needs. The order of declarations already puts exeDir before log, and the hidden flag logic stays as it is. Behaviour should not change, so a test only needs to confirm that the log file still lands in the executable's directory.